When a movie clip changes state with a fade and then gets a plain state change back before the fade ends, the fade-out still running on the child being shown can hide it afterwards. A plain state change should leave the shown child visible and at full alpha.

In the state-switching code, a shown child only gets FadeIn when a fade time is given. Otherwise nothing touches it. The child might be partway through a fade-out from an earlier SetStateWithFade. If so, its UMovieClipBase still has m_fFadeTime set and m_bFadeOut true, and when that fade finishes it probably hides the child again. That happens even though the plain change just made the child visible. So the fix is to cancel the running fade when a child is shown without one.

I'm adding a protected static StopFade(GameObject) beside the other fade helpers. It returns early for a null object, a missing component, or m_fFadeTime of 0. Otherwise it zeroes the fade time and elapsed time, sets m_Alpha back to 1, and clears both fade flags. That matches how a finished fade leaves things. Resetting the fields directly seems better than calling FadeIn with a zero time, which might start its own fade-in behaviour. The state-change code calls it in an else branch next to FadeIn. The test runs one frame into a 0.3 fade, switches back plainly, advances three frames, and checks that b stays visible with alpha 1.